When the client stops listening to a daemon's notification channel, its accept-queue refresh listener stays registered. Accept-queue notifications keep reaching a torn-down client, and every reconnect adds another copy of the handler. Unregistering should fully undo registration so no stale or duplicate handlers remain.

In the teardown block, each notification key is unregistered with the handler that was added for it, except "AcceptQueueDTORefreshNotification". That key is removed with OnRemovePortListenerEvent, while the existing comment notes that this is not the handler added for it. The channel's RemoveListener works by delegate subtraction. Subtracting a delegate that is not in the invocation list leaves the list as it was, and the key stays in the map. So the accept-queue handler survives teardown and keeps firing. Repeated add and remove cycles probably stack it, so one notification triggers it several times.

The comment names no handler, but OnUpdatePortsEvent is the one I take as the handler for this key, so I pass that to RemoveListener and drop the comment. I still want to check the matching AddListener call to confirm it uses the same method group. I don't plan to work around this inside RemoveListener, because the mismatch is in the caller. A test should add and then remove the listeners, fire an accept-queue notification, and assert the handler is not invoked. A second test should repeat the add and remove cycle and check that the handler still runs exactly once per notification.